The mirror/reflection drawing effect leaks Direct3D9 surface references. The main render target it grabs each frame is never released, including on the early return when video memory runs out. The surface fetched from the reflection texture to resolve multisampled data is also never released. Over time this holds video memory and can block device reset. Separately, when a mirror's geometry changes, its plane is recalculated while it stays registered with the mirror manager, unlike a transform change. Both problems should be fixed so resources are released every frame and mirror registration stays consistent.

In the reflection render path, the code holds the main render target in mainRt and restores it later with device.SetRenderTarget(0, mainRt). It never disposes that reference. When reflection target creation fails and Direct3D9Manager.IsOutOfVideoMemory(ex) is true, the method returns early and the reference is dropped without release. In D3D9, getting a render target or calling GetSurfaceLevel adds a COM reference, so every frame leaks a surface. The two StretchRectangle calls that resolve m_reflRt into m_reflTexture pass m_reflTexture.GetSurfaceLevel(0) inline, and those surfaces leak the same way. I wrap each surface in a using block so it is released right after the copy. I dispose mainRt right after it is set back as render target 0, because the device holds its own reference from that point. I also dispose it on the out-of-memory early return. A try/finally around the whole body would cover every exit too, but the other exits are rethrows and normal flow. Two explicit disposals keep the change small. I still need to check that no later code in the method uses mainRt after the SetRenderTarget call.

For geometry changes, the current comment says the mirror deliberately stays registered, unlike the transform-change path. The manager probably indexes mirrors by plane, so changing the plane in place can leave stale state behind. I match the transform path: call RemoveMirror by mirror.DrawingObject.ID, then RecalculateMirrorPlane, then AddMirror. The comment needs rewording to say this.

Tests should check that device surface reference counts stay flat over many frames, with and without multisampling, and also in the out-of-memory path. They should also check that after a geometry edit the manager holds the mirror exactly once, with the updated plane.